The reports migration tool is fragile and hard to diagnose. It crashes when an email has no entry in the email-user lookup. When submitting an email to the MiddleMan queue fails, the exception is swallowed silently, so after all retries nobody knows which emails were lost or why. The queue message-count check also leaves its WMI searcher and result collection undisposed. I want migration to carry on when an email has no users, every failure and every unsubmitted email logged, and the WMI objects released properly.

Right now the processing loop indexes `dicEmailUsers[uniqueID]` directly. If an email has no users recorded, that indexer throws KeyNotFoundException and the migration stops. The right behaviour is to treat such an email as having no users, so the loop body runs zero times. I'll check with `ContainsKey` and iterate an empty `List<EmailUser>` when the key is missing. I considered `TryGetValue`, which would be cleaner, but the inline conditional keeps the `foreach` in place without adding a local. The dictionary's value type probably is `List<EmailUser>` or compatible, and I still need to confirm that. Downstream code that depends on a sender being found should still be checked for how it handles an email with no senders.

The submit retry loop catches everything with a bare `catch`, sets `error`, and sleeps 5 seconds before trying again, up to 10 attempts. Nothing is recorded. I'll catch `Exception ex` and log each failure with `Log.Error`, including the uniqueID, the 1-based attempt number and the full exception text. After the loop, if `error` is still true, I'll log one more message saying the email was never submitted. Progress reporting continues as before. I'm adding logging only, not changing the retry semantics.

In the queue-count method, `ManagementObjectSearcher` and `ManagementObjectCollection` are both IDisposable, and neither is disposed today. Wrapping them in `using` blocks releases them, including on the early `return Convert.ToInt32(...)` path. The -1 fallback stays outside.

A test should cover three things. An email with no dictionary entry should be processed without throwing. A forced submit failure should produce one log per attempt plus the final summary log. The count query should still return the same values.